When a bill nets a negative line, such as a discount or a refund correction, against lines with the same service code, every line with that code is dropped, even lines at a different VAT rate. A breakfast booked under the room's code at 7% then disappears from the fiscal invoice. Netting should only touch lines with the same code and the same VAT rate, so that the fiscalized total and the items stay correct.

On a receipt with a negative "R" line, each negative row is netted against rows with the same SIFRA_USLUGE and PDV. The fallback path builds its group correctly by code and PDV and passes it to Opera.GroupFiskalizacijaRows. It then rebuilds rows by dropping everything with that service code, whatever the PDV, and adds back only the grouped result. The existing comment even admits this. Any line sharing the code at another rate, like breakfast at 7% on room 101, is silently lost. The same removal appears in a second netting block, so both have to filter on code and PDV together. The header comment needs updating to say "code and PDV" as well. The "larger positive line" branch also needs a look. Its BRUTO comparison against the negated negative line seems to run the wrong way, so a discount bigger than each single night goes to the grouping fallback. I want the Any test and the row it then picks to agree.

The test should cover both shapes. Bill 20 has two 30 nights, a 50 discount and breakfast at 7%, and should total 30. Bill 21 has a correction line, a negative night, a negative breakfast and a refund under another code, and should total -78. For each bill I would assert a single request, the amount, and that the deserialized invoice still holds an item with VR 7.